Only the cash-reconciliation filter screen has a test proving it hands frmReporte the right report and dates. The sales-versus-purchases report screen (frmReporteVentaVsCompra) has no such check, so a wrong report path or swapped date parameters would go unnoticed. I want a test that picks a start and end date, accepts, and confirms the opened report receives the correct path and both dates.

The report tests today cover one filter screen. It opens the form, drives the date pickers, accepts through the menu, and then finds the CrystalReportViewer inside the opened frmReporte to check that its text mentions the .rpt file and a parameter name. For the sales-versus-purchases screen I would rather assert on what frmReporte actually receives than scrape viewer text. So I read PathSource and the Parametros collection directly. I expect the path to be "Reportes\RptVentaVsCompra.rpt", the parameter names to be "@FECHAI" then "@FECHAF" in that order, and the values to be the two dates I set. Order matters here because swapping start and end would still produce a report, just the wrong one.

I set DateFechaInicio and DateFechaFin to distinct past dates, 30 and 2 days before today, so a mix-up shows as a mismatch. The accept click goes through Confirmando, since the screen probably asks for confirmation. I then locate the single open frmReporte and dispose it with Using so it does not leak into other tests. Comparing the values needs CObj, because Valor is probably typed as Object. I also update the class summary to say it covers the report filter screens in general, since it now holds more than one.